When entities are written back to IFC text, the GlobalId field can be formatted by a different writer than the intended top-level `ImportIO`. The result depends on which schema namespace the entity lives in. Every entity's GlobalId should serialize the same way, so written files read back to the same values.

Each entity's `ToString` builds its STEP line by calling `ImportIO.ToIfcString(GlobalId)` unqualified. These classes sit in namespaces such as `NotIfc.Ifc2x3`, `NotIfc.Ifc4` and `NotIfc.Ifc4x3Add2`. C# looks up names through the enclosing namespaces before the global one, so any `ImportIO` reachable there would be picked instead of the top-level helper. That is probably what lets GlobalId be written in a form the parser doesn't read back. The comment in `IfcStructuralLoadGroup` already says the write order must match the parse order for a round trip. Qualifying the call as `global::ImportIO` fixes the binding no matter which namespace the class is in.

I limit the change to the GlobalId argument and leave the `OwnerHistory`, select and enum calls as they are, so the rest of the output keeps its current binding. A `using` alias or renaming a type would reach further than needed. The same edit has to go into every entity that writes GlobalId, across all schema namespaces. A test should write an entity from each schema and read it back, checking that GlobalId comes out identical.